Several server settings constructors still hard-code literal default values, while their sibling settings already take defaults from one shared source. That means the same default can be stated in two places that drift apart. All constructor defaults should come from the shared defaults so they stay consistent.

The event log settings constructor already takes ScanFrequency, ThresholdForThreadRunningTime and ThresholdForThreadWaitingTime from ServerSettingsDefaults. It still sets ThresholdForPooledMemoryInMB to 0 and ThresholdForThreadBlockingNumber to 5 as literals. Other settings classes also hard-code literal defaults: LogReleaseLineCount, PasswordMinimumLength, LDAP Port, MaximumLoginAttempts, ClientVersionPrecision, file retry count and delay, CAM retry attempts, the audit log size limits, SQLRowsetSize and ODBCTimeoutInSeconds. Any code that reads defaults from ServerSettingsDefaults, such as reset or comparison logic, probably gets values that can disagree with the constructors.

I am adding named constants to ServerSettingsDefaults that keep today's values exactly, such as 0 and 5 for the two event log thresholds, and I am pointing each constructor at them. I am not deleting the inline assignments, because properties must still be initialised. Booleans and enum values like Enable = false stay as they are. A test should construct each settings class and check that every affected property equals its ServerSettingsDefaults constant and still holds the old literal value.